The routine that turns or spins a work section keeps its target orientation in two local variables named `before` and `rightPoint`. These names do not match what the values are: the direction the section must end up looking along, and the up direction it should show afterwards. A comment has to explain the names, and the atan2 correction and the final orientation checks are hard to read and easy to break. The names should say what the values mean, with no change to how the turns, the correction or the checks behave.

The method takes the section's volume corners and their average as the turning center. It then picks a pair of vectors from the WorkViewAction. The first is the ViewDirection the section must end with, for example the old UpDirection for LookFromAbove. The second is the up direction the image should show afterwards. Later code checks that the new look direction is within the 0.99999999 dot-product tolerance of the first vector. For non-spin actions with a shallow look, where the absolute value of Z is below 0.5, it replaces the second vector with XYZ.BasisZ. It then projects that vector into the image plane and computes a signed atan2 correction about the look axis. After the bounds are reset, it checks both vectors again.

The logic is sound. The naming is the problem. `before` holds a target, not a prior state, and `rightPoint` holds an up vector, not a right direction or a point. `beforeUp` holds the current up vector. The opening sentence of the comment that begins with "before is the ViewDirection..." exists only to make up for the names. When reading the correction, `look·(beforeUp×rightPoint)` reads as though it involved a right vector, which invites a sign or axis mistake in later edits.

I will rename the three variables to say what they hold: `targetViewDirection`, `targetUp` and `currentUp`. I will also reword the comment so it uses the new names. I considered a small named struct or separate methods for the target orientation. That would move code around for no behavioural gain, and the tuple deconstruction already reads well once the names are right. I keep every expression, tolerance and branch as it is. The 0.99999999 thresholds, the 1e-9 skip, the BasisZ override and the projection all stay. Note that `targetUp` is reassigned in place by the override and the projection, just as `rightPoint` was. So the final check still compares against the projected, normalized up vector, and `targetViewDirection` is still normalized at each use.

Nothing outside this method refers to these locals, so the rename is purely local. In the related settings code, the default fallbacks for expansion and step now use the WorkViewService constants `SelectionPaddingMillimeters` and `StepMillimeters` in place of the literals. I will check that those constants hold the same values as the literals 100 and 10, so defaults stay the same when a field is missing from the schema.

Tests should confirm that behaviour has not changed. For each WorkViewAction, the resulting ViewDirection and UpDirection should match the expected pair. A shallow section should take BasisZ as its up after LookFromAbove or LookFromBelow, while a spin keeps the rotated up. The InvalidOperationException paths should still fire when the orientation is not reached. For the settings reader, a schema missing the expansion or step field should return the same defaults as before.